Relative moveto commands that follow a path's first subpath place points at the wrong vertical position. The moveto start point and the implicit line-to vertices after it end up mirrored or offset in y, while the other relative commands come out right. Relative moveto should produce the same y coordinates as the other relative cases, so imported paths keep their shape.

In the bMoveto branch, the code adds each relative offset to currentPoint.Y and then passes the sum through FlipY. But currentPoint is stored with its y already flipped. That means the offset is added in flipped space and then flipped again, which mixes the two coordinate systems. The existing comment says as much: the else branch and the lowercase cases first undo the flip with FlipY before adding. The x handling has no flip and is fine.

The fix is to do the same as those branches: unflip currentPoint.Y, add the offset, then flip the result. This applies both to path.StartPointOfPath.Y and to every vertex in the loop. I'm keeping FlipY as the single conversion rather than changing how currentPoint is stored, since other branches probably rely on that stored form. I'll also update the comment so it describes the corrected behavior. A test should feed a relative moveto with a non-zero y offset, including several coordinate pairs, after an earlier subpath. It should check the start point and every vertex against the equivalent absolute path.